The outputs configuration form needs a naming and layout tidy-up. The special-days grid shows a narrow number column in front of the date. It adds nothing and makes the grid look like it holds two values per day. Several labels and the top group box also have names that no longer say what they show. For example, the day-type label and the special-day label are easy to mix up, and the group around the outputs table is still called a generic "tables" box.

The wanted outcome:
- The special-days grid shows only the date.
- The top group box takes the form's own title.
- Every label shows the text that matches its field.

This keeps the form readable and the code easy to maintain.

Right now the designer builds the special-days grid, grdEspeciales, from two columns: colNum (width 60, not sortable) and then colEsp. The text setup fills Columns[0] with frmSortides_colE1 and Columns[1] with frmSortides_colE2. The outputs table sits inside a group box called grpTablas, which gets its own caption resource. Three labels have names that don't say what they show. lblSeg sits beside the safety-value field, lblDia sits beside cboTipoDia, and lblEsp sits above the special-day date picker dtmEsp.

The number column is probably just a running row number. The row count already gives that, and sortida.NumEspecials is set from grdEspeciales.Rows.Count. So I'll drop colNum completely: no field, no construction, no entry in Columns.AddRange, no property block. Hiding it with Visible = false would leave a column that still has to be filled and skipped, and keeping Columns[1] as the date index for no reason is just confusing. With one column, colEsp becomes Columns[0]. Its header keeps frmSortides_colE1, and the line that sets Columns[1] has to go, or it will throw.

The renames are done so that names match roles. grpTablas becomes grpSortides and takes Resources_Language.frmSortides, the same text as the window title. lblSeg becomes lblValseg and uses frmSortides_lblValseg. The label next to cboTipoDia becomes lblTipoDia, with frmSortides_eti11. The special-day label becomes lblDia, with frmSortides_lblDia.

The tricky part is that lblDia moves from one control to another. I have to rename the old lblDia to lblTipoDia first, and only then rename lblEsp to lblDia. Otherwise I get two fields with the same name, or references that quietly point at the wrong label. Every place must change together:
- the field declarations,
- the constructions,
- the Controls.Add calls in grpConfigAstro and grpDias,
- the Name strings,
- the designer comment headers,
- the SuspendLayout, ResumeLayout and PerformLayout calls for the group box.

Positions, sizes and tab indexes stay exactly as they are.

Other code also needs updating. Anything that adds a row to grdEspeciales, loads rows from the configuration, or reads a day back when building sortida probably indexes cells by position. A row added with two values, or a read of Cells[1], has to change to a single value and Cells[0]; I still need to check each of those spots. I'll also look for any other code that touches the renamed controls by their old names. The compiler will catch most of those, but not string lookups by Name. There may also be a localized .resx for this form, and it would need the same renames. The frmSortides_colE2 key may end up unused, which is worth noting but harmless.

For checks, I'd pin down the following:
- grdEspeciales has exactly one column, and its header equals frmSortides_colE1.
- Adding a special day and then removing it leaves NumEspecials equal to the row count.
- A saved set of special days comes back in the right order with the right dates after a round trip through the form.
- grpSortides shows the form title.
- lblTipoDia, lblDia and lblValseg each show their own resource text and not a neighbour's.